The file-association helper in Telmetec.Shell.FileAssociation has two problems with the registry. First, unregistering throws as soon as one of the keys it removes is missing. When a registration was only partly written, or the user cleaned part of it by hand, removal fails and leaves the rest of the keys behind. Removal should go through and delete whatever is there. Second, the registration and the registration check open registry keys and never release them. Repeated calls leave handles open for the life of the process. Every key opened should be released once it has been used.

The write methods create each command key with Registry.CurrentUser.CreateSubKey and set its default value to the open or edit command followed by "%1" in quotes. They then reuse the same rkDefaultShell variable for the next key, so the first handle is never closed. The second handle isn't closed either. The check method has the same pattern. It opens the extension key, then the open and edit command keys under the auto-file class and under Applications\ plus the exe name. It overwrites rKey each time and returns false at the first missing key, and none of the keys it did open are ever closed. The remove method calls DeleteSubKeyTree on three paths: the extension, the auto-file class and the Applications entry. It uses the overload that throws when the key does not exist.

These are two separate causes. The handle leak comes from never calling Close on a RegistryKey; nothing else reclaims the handle until finalization. The failed removal comes from the throwing DeleteSubKeyTree overload. If the extension key is gone but the class key is not, the first call throws and the other two keys stay.

For removal I'll switch all three calls to DeleteSubKeyTree with throwOnMissingSubKey set to false. Catching the exception around each call would also work, but it adds noise, and a broad catch would hide real errors such as access denied. The false argument only passes over the missing-key case. Checking each key with OpenSubKey first would mean opening even more handles. I'll add a short comment saying a missing key is passed over, so a partial registration still gets removed. The early return at the top of the method stays as it is.

For the handles, I'll close each key immediately after its SetValue, or after its null check in the check method, before the variable is reused. That is the smallest change that keeps the current structure. Using blocks would be tidier, but every key here is only touched once, so closing explicitly is enough. On the false paths rKey is null, so there is nothing to close there. The edge case I need to watch is closing before reassigning, never after. The same close-and-don't-throw treatment is needed wherever the project reads or writes registry keys. The application registration class and the autostart code in Telmetec.App have the same patterns and get the same fix alongside this one.

A test should register the association, check that the check reports true, then delete one of the keys by hand and call remove. Remove must not throw, and afterward every remaining key should be gone and the check should report false. Calling remove a second time should also go through. Handle counts are hard to assert, so the test covers behaviour rather than the closes themselves.